The material filter on the bill-of-materials pages pastes whatever text the user types (or what is stored in the session) straight into the SQL WHERE clause. A literal containing a quote then breaks or changes the query. Literal values in the filter should reach the database as command parameters.

Right now the handler builds the query as "select * from 物料档案_基本档案 where " followed by txtFilterClause.Text, then runs ExecuteReader. The user's literals become part of the SQL text itself. Escaping quotes on each page would spread fragile logic around, so I will route the filter through one shared helper, DBUtil.ParameterizeFilter. It takes the filter and the command, probably moves the literal values into parameters on that command, and returns the rewritten clause. Because the helper adds parameters to the command, it has to receive the same command object that executes.

I will keep the fixed prefix in CommandText and append the rewritten filter inside the existing try, so a filter the helper cannot handle falls into the same catch as a failed query. The other pages that build from Session["xEventArg"] need the same change. One of them then replaces 物料编号 with the qualified column name, so I need to check that the generated parameter names can never contain that text. Tests should show that a literal containing a quote still returns the matching rows, and that the executed command carries the expected parameters.